In StagePVERealTime, the loop over stageCondition.forceFillStarInfo holds each entry in a local named `ff`. The name says nothing, and readers have to work out what it is. The variable should get a descriptive name so the forced-fill logic is easier to follow. Behaviour must stay exactly the same.

The loop walks stageCondition.forceFillStarInfo and takes each ForceFillStar into a local `ff`. If its fillIndex equals the current fillIndex and its type is not StarType.normal, the type is copied into starType. The comment after that says the first matching entry is consumed and removed, and the loop then stops. None of this needs to change. The only problem is that `ff` is cryptic next to names like starType and fillIndex, so I am renaming it to forceFill. That reads naturally and matches the element type.

The variable is local to the loop body, so the rename is confined to its declaration and its three uses: the fillIndex comparison, the normal-type check, and the assignment. I still need to confirm that the removal code just past this point does not refer to `ff`. If it does, it needs the same rename or it will not compile. No logic changes, so existing tests for forced fills should pass unchanged, and no new test is needed.